The provider tests do not yet check how storage hardware IDs connect to protocol endpoints, or which system they belong to. A client walking from an iSCSI initiator ID or an FC WWN to its endpoint, or up to its hosting computer system, could get a wrong or missing answer and the suite would not catch it. I want the test to confirm that each hardware ID maps to exactly one endpoint with the expected name, that the association can be enumerated, and that each ID reports the right system.

The test already builds an iSCSI hardware ID path (iscsi) and an FC one (fc). It checks protocol controllers for the LUN, the authorized privilege and subject, element capabilities, and setting data. It never follows ZENRATEC_SAPAvailableForElement from either ID to a CIM_ProtocolEndpoint, and it never follows ZENRATEC_SystemDevice to a CIM_ComputerSystem. Because of that, a regression in either association would pass unnoticed. The fix is to add assertions next to the existing association checks, reusing the Associated, Enum and Data helpers rather than writing new plumbing.

For the endpoints I want the expected name worked out from data the test already has, not hard-coded. For FC, the endpoint Name should equal the part of the FC DeviceID before the first '|', so I split on '|' and take element 0. For iSCSI the endpoint name should follow the target-portal-group form, so checking that it ends with ",t,0x0001" is enough without copying the whole IQN. Using Single() on each Associated result also pins down that each ID has exactly one endpoint. I also assert that enumerating ZENRATEC_SAPAvailableForElement is not empty, because enumeration and association traversal are probably separate code paths in the provider and both can break.

For the system link, I loop over fc and iscsi. Each should associate to exactly one CIM_ComputerSystem whose Name equals the System value the test already uses. I place this with the other per-system checks. The test is the only thing that changes. If the provider currently gets any of this wrong, the new assertions will fail, and I would fix the provider rather than relax the test.